The UI test suite never exercises the 系统设置 (Tools › Setting) dialog. Nothing checks that the login page shows the stored server and port, or that a changed port is saved and picked up by the next login form. Nothing checks that marking a fault type in the alarm filter page hides those alarms from the open alarm list. Nothing checks that Cancel discards edits on both pages. I want an end-to-end test covering these behaviours, and it must leave the settings as it found them so the other tests stay unaffected.

The test class drives the real application through helpers: App.Run marshals work onto the UI thread, App.WaitFor polls a condition, App.Menu finds menu items, and Find<T> locates a control in a tree. The existing tests cover login, the views and the log query, but none of them opens the settings dialog. The settings dialog is modal. Clicking its menu item directly inside App.Run would block the harness until the dialog closes. So I trigger it with BeginInvoke on the main form and then wait for a visible form whose type name is "SettingForm" in Application.OpenForms. Matching by type name avoids referencing the dialog's class, which I probably can't reach cleanly.

Each call needs the same steps: open the dialog, pick a page in its tree by title, act on that page's control, then press OK or Cancel. I put this in a small Settings helper. It takes a step that receives a page-selector function, plus an ok flag. The selector searches the second level of the TreeView for a node with the given text and selects it. It then returns the first control in the form's single Panel, which I expect to hold the current page; that assumption still needs checking against the dialog. Closing uses form.AcceptButton or form.CancelButton through PerformClick, so the test follows the dialog's own buttons rather than hard-coded names. Afterwards I wait until the form is no longer visible.

The page titles are resource keys, "TORTAVIA.Option.Dialog.LoginSetting" and "TORTAVIA.NetView.Zxvnms.Alarm.Filter". That suggests the tree shows the raw keys in this test environment; I should confirm this when I run the test. On the login page I assert that the server TextBox shows 127.0.0.1 and the NumericUpDown shows 8000, then set the port to 8001. On the filter page I tick the CheckedListBox entry whose text matches the fault name of the first alarm in ModuleManager.Instance.Alarms.

After OK, the test pins down four things. PropertyService holds "Port" as 8001. A freshly built Login.MainForm shows 8001, so the value really reaches the next login and isn't just stored. The open alarm list shrinks below its original count. No subitem text equals the filtered fault name. The list refresh may be asynchronous, so I use WaitFor for the count. I open the alarms view first and wait for items, so the baseline count is meaningful.

Cancel needs its own check. I change the port to 9000 and untick the fault, then cancel. Then the port must still be 8001, and the AlarmsFilter's FaultTypes must still contain the fault. A Cancel that silently applied changes would otherwise go unnoticed, so checking both stores catches it.

Cleanup goes in a finally block so that a failed assertion doesn't leak port 8001 or a filtered fault into later tests. It reopens the dialog, sets the port back to 8000, unticks the fault and presses OK. After the finally block, I wait for the alarm count to return to the original total, which confirms the filter was fully removed. One edge case: if the fault name isn't in the list, IndexOf gives -1 and SetItemChecked throws. That fails loudly, which is acceptable.